The design-time placeholder code in this control designer carries single-use temporary variables: one holds a random number just before it is assigned to the control, another holds a Random instance used only once. Fold these away so the code reads more directly, without changing what the designer does.

When the control's Value is negative at design time, the designer saves the original in _originalValue, gets a random number, puts it in a local called value, assigns that to _controlInstance.Value, and sets _addNote. GetRandomNumber likewise stores a new System.Random in randomValue and then calls Next(0, (int)_controlInstance.Maximum). Neither local adds meaning, so I can inline both: assign GetRandomNumber() straight to Value, and return new System.Random().Next(...) directly. The stray blank line at the top of the method can go too.

This is purely cosmetic. The call order, the exclusive upper bound, the truncating cast of Maximum, the 0 result for a Maximum of 0, and the throw for a negative Maximum all stay exactly as before. The existing comment already documents those bounds, so it stays. I am not switching to a shared Random field, because that would change behaviour and is outside this cleanup. Existing design-time behaviour is the test: a negative Value gets replaced by a number in the range the comment describes.